The comments in SelectedMission still call one game state "world1". That state is now named StandardMission, which is how the tests refer to it. Anyone reading the comments next to the code sees a name that no longer exists and can't easily match the comments to the real states. The comments should use the current state name.

SelectedMission has two comments that name a state as "world1". The first is in OnEnable. It explains that startObj and equipObj both start hidden, and that only three states reveal equipObj: world1, SniperMission and world4. The second is in the drone mission branch. It says the while loop over tkvadespr and nextworld uses the same wrap-around index as world1, so mission numbers above totalMissions reuse earlier level objects. Other code refers to this state as GamePrefs.GameState.StandardMission, for example State.StandardMission in the mission tests. So "world1" in these comments probably points at the old name of that state.

The fix is to change the comments and nothing else. I will replace "world1" with StandardMission in both places and leave SniperMission and world4 as they are, since the lines here give no new names for them. No code behaviour changes, so no test needs to pin anything down. It would still be worth a quick check that no other comment in the file says "world1".